When the window is hidden and shown again through the toolbar's "show" command, its handle can be recreated and the startup code in the form's Load runs a second time, redoing the download setup. Reshowing should only show the window. Also, the progress area (panel2) should appear below the list (panel1).

Form1_Load builds downloadThreadStart from DoDownload and does the rest of the startup work. It assumes it runs once. But the comment I'm adding notes that Load can fire again when the window handle is recreated, and toggling visibility can do that. I could add a bool field to guard the body. It is simpler to unsubscribe the handler as its first step, with this.Load -= new EventHandler(this.Form1_Load). Delegate equality makes that removal match the subscription, probably the one in InitializeComponent, which I still need to confirm. After that, later Load events do nothing.

The layout is a separate fault. The order of Controls.Add decides how docked controls stack. Adding panel1 before panel2 should put the progress panel under the list. The dock settings still need a look.

A test should send "show" twice and check that the window hides and then returns, with panel1.Bottom <= panel2.Top. It should then close the window, wait for the cancel prompt, and check that the program is still alive.